LeaveController's actions are spread across several source files, and each file declares the whole class on its own, with its own copy of the class attributes. The controller should become one logical class made of parts. The class-level menu name and authorization should be stated once rather than repeated in each file, and the realisation-removal action should sit with related actions in another part. Its route and behaviour must not change. This keeps the controller buildable and makes it clear where each action lives.

Right now this file opens LeaveController as a plain, non-partial class carrying [LMenuItemNameAttribute("Leaves")] and [Authorize]. Other files open the same class the same way, with [LMenuItemName("Leaves")] and [Authorize] repeated. Several full declarations of one type cannot coexist, so the first step is to make every piece `public partial class LeaveController : LHrController`. Once they are parts, repeated class attributes would be applied more than once. LMenuItemName probably is not meant to allow multiple uses. I am dropping the attributes from this part, and the same is happening in the other parts I am touching. PerformanceController is getting the same partial treatment elsewhere.

The edge case I have to check is that [Authorize] and the "Leaves" menu name still end up on exactly one part. If no part carries them, every leave action silently loses its authorization requirement and its menu entry. That still needs a look in the part that is meant to hold them.

RemoveRealisation leaves this file. Today it copies AbsenceTypeIdTemp into AbsenceTypeId, posts the serialized LeaveDTO to /api/v1/leaves/remove_realisation, adds a success notification on an OK response, and redirects to Leave/List either way. I want it kept with the same signature and body in another part. It must be defined exactly once, because a second copy would not compile and a missing copy would break the existing links. The using directives in this file are only reordered; none are dropped, so nothing else here needs touching.

Tests should pin down three things. The controller still demands authorization. Its menu name is still "Leaves". RemoveRealisation still posts to the same endpoint and redirects to List after both success and failure.